In the rules dialog, the up and down arrow buttons that reorder rules have icons that look out of proportion next to the "Edit" text button in the same row. The arrows should be drawn at a small, fixed size so the action row looks even, without changing how reordering works.

Each rule row gets a horizontal StackPanel of actions. The up and down buttons get their icon from Chrome.Glyph with the E70E and E70D glyphs, and "Edit" gets a plain text label. Chrome.Glyph is probably a shared helper whose default size suits other parts of the UI, which is likely why the arrows look large here. I don't want to change that helper, because other callers probably rely on its current size and would shift too. Adding a size parameter is possible, but only this dialog needs a different size. So I'll build a FontIcon right here with the same glyphs and FontSize 12, and pass it to Sheet.Action as before.

Everything else in the row stays the same: the automation names ("Run … earlier" / "Run … later"), the MoveAsync calls with -1 and 1, and the enabled rules (up only when at > 0, down only when at < rules.Count - 1). Before I rely on that, I still need to check whether Chrome.Glyph sets anything besides size, such as a font family, that a bare FontIcon would lose. A test should confirm that the first rule's up button and the last rule's down button are disabled, and that the accessible names are unchanged. The icon size itself needs a visual check.